In the offline battles screen, picking an entry from the list immediately starts its replay. The only thing preventing a replay when the list opens is a flag that skips the first selection, which is fragile. Selecting a battle should only mark it, and the replay should start on an explicit "Replay" action.

Right now `Select` plays the choice directly without storing it. It calls `Game.Instance.WaitingForServer(true)` and then `Spark.Replay(model.ID, ...)`. A `_listShown` flag makes it ignore selections that arrive before the list has been shown, because the list apparently selects an entry while it is being populated. That ties replay to list-selection events and depends on the order in which `ListArrived` fires. I'd rather split the two steps. `Select` only stores the model in `_selectedModel`. A new public `Replay` uses that stored ID. The flag then has no job left, so it goes.

The scene wiring needs a "Replay" button bound to `controller.Replay`. The UI tests also need updating. "click Battle(Clone)[1]" alone no longer plays a replay, so those tests must click Replay. One test should check that the default selection replays the e001 battle, and that selecting item [1] and then Replay sends e002. One edge case remains: `Replay` with nothing selected would dereference null. The list's initial auto-selection probably covers this, but that still needs a look.